When an event delivery to a subscriber fails, the cleanup removes whatever subscription is currently registered under that process id. If the client has meanwhile subscribed again, its new, working subscription gets dropped and it silently stops receiving events. Only the channel that actually failed should be removed.

Right now the subscriber dictionary is keyed by process id, and the catch block in the delivery path calls RemoveFromSubscriberList with only processId and the error text. Delivery and resubscription can interleave. A client whose old channel died may already have re-subscribed, putting a fresh channel under the same key, by the time the failed send finishes. The removal then deletes that fresh entry, even though the fresh channel was never the one that failed.

I'm adding an optional subscriber argument. Inside the existing lock I look up the current entry and return early if it is a different instance. Callers that pass nothing, probably unsubscribe paths, keep the unconditional removal. I use a reference comparison because channel identity is what matters. A missing entry still falls through to a harmless Remove and log line. A test should register a subscriber, replace it under the same id, fail delivery on the old one, and assert the new one is still there.